Asset depreciation inserts break on servers whose regional settings use a comma as the decimal separator. A fractional fund amount then lands in the SQL text with a comma, so the statement fails or stores the wrong values. Generated SQL should always carry a dot decimal, whatever the server locale.

The depreciation loop builds an insert into fn_asset_depreciation by concatenating values into the SQL string. The fund value aF[m] is formatted with a plain ToString(), which follows the current culture. Under a locale like German or French, 1234.5 becomes "1234,5". Inside the select list the comma reads as a column separator, so the column count no longer matches the insert list, or the value gets split. The yy and mm values are integers with no decimal part, so I am leaving them alone.

The smallest fix is to format aF[m] with CultureInfo.InvariantCulture, which needs the System.Globalization import. Parameterised queries would be the better long-term design, but the objDB.ExecuteNonQuery call here takes a finished SQL string. The same culture problem is being fixed in the payroll average and product demand code. A test should run under a comma-decimal culture and check that a fractional fund writes the correct value.